When sending an error report throws partway through instead of returning false, the send progress window can signal that it finished before the failure is recorded, so the caller may treat the failed send as sent and never show the error message. Also, opening the send progress window with no report should just close it, as the save progress window does. Both cases should end cleanly.

Today the worker wraps the subscribe-and-`Send()` call in an inner try/finally whose finally calls `SendStateChanged(ReportStep.Finished)`. If `Send()` throws, that finally runs first and posts Finished while `Failed` is still false and `ErrorMessage` is unset. Only then does the outer catch set `Failed = true` and the message, and post Finished a second time. Whoever reacts to the first Finished sees a clean send. I could set the failure flags inside the inner finally as well, but that splits the failure bookkeeping across two places. It is simpler to drop the inner try/finally and post Finished from one finally after the outer catch. Finished then goes out exactly once, whether `Send()` returns or throws, and always after the catch has run. Separately, `SendProgressForm_Load` reads `_errorReport.Exception` with no null check, so a form with no report fails on load. It needs a guard so the form closes itself.

For tests, the fake report gets an option to throw an `IOException` carrying `SendError` after the intermediate steps but before the Finished event. The failed-send test becomes a theory over both paths, and each must end in the failure dialog with the refusal message. The no-report test also opens a `SendProgressForm` and expects it to end.